The admin utility fails against a blank database. It builds the weighting manager, and the scaling and combo-box managers too, before the install has created their tables. Initialising these data sets reads every rule from the database at once, so the reads hit tables that do not exist yet. Building a manager should no longer touch the database. The rules should be read only when a table is first used, which comes after the install. Existing sites should see the same data as before, and an explicit reload should still refresh from the database.

Today `WeightingDataSet.InitDataSet(DbConnection connection = null)` runs through `Weightings` and `ParameterWeights`, fills each one through `withConnection`, then calls `AcceptChanges`. The read happens whenever the owning manager initialises. The admin utility does that before a blank database's install has run, so the query goes to missing tables. I could reorder the utility's start-up, but the scaling and combo-box data sets have the same problem. Deferring the read inside each data set fixes all three callers in one consistent way, and it does not depend on how each host orders its work.

`InitDataSet` will only mark the data set as unfilled. The public `Weightings` and `ParameterWeights` properties become getters over private fields. Each getter fills the data set on first use, under `lock (Tables)`, so two threads that touch a table at the same time do not both read. `fill` and the constructor must use the private fields. If they went through the properties, the fill would re-enter itself. `filled` starts true, so a data set that is never initialised does no reading, the same as now. `ReloadDataSet` still clears the data set and reads straight away. It calls `fill(connection)` so the caller's connection is still honoured, and it then counts as filled.

`InitDataSet` loses its connection parameter. I still need to check callers that passed one and move them to `ReloadDataSet` or drop the argument. Other code in this class that reads the tables should go through the properties, so it also gets the deferred fill. A test should build the managers on a blank database without error. It should then run the install and confirm the first table access returns the installed rows. The blank-install login test probably moves to the utility's install tests.